The COM interop declarations for the XtremeSyntaxEdit control mark their interfaces and coclasses with attributes whose arguments are bare numbers cast to short, such as 4096, 2, 0 and 38. Nobody reading the file can tell whether an interface is dispatch-only or what a class's type-library flags mean without looking up the raw values. The attributes should state their intent with the framework's own named enumeration values, so the declarations are readable and easy to review. The metadata the runtime sees must stay exactly the same.

Right now every interop interface in this file, including SyntaxEditPrintOptions, PrintPageHeaderFooter, SyntaxEditTextPosition, SyntaxEditDataManager and SyntaxEditPaintManager, carries TypeLibType(((short) 4096)) and InterfaceType(((short) 2)). The coclasses carry ClassInterface(((short) 0)). The control class with the _DSyntaxEditEvents source interface also has TypeLibType(((short) 38)). These compile because those attribute types have constructor overloads that take a short. The numbers hide what they mean, though, and a wrong value would be almost impossible to spot in review.

Each of these attributes also has an overload that takes a proper enum, and I want to switch to those. The mapping has to be exact. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. ClassInterface 0 is ClassInterfaceType.None. 38 is not a single flag: it breaks down as 2 + 4 + 32, so it becomes FCanCreate | FLicensed | FControl. I am writing that combined value as a bitwise OR of named members rather than a cast like (TypeLibTypeFlags)38, because the whole point is that the attribute reads as its meaning. Keeping the short overloads and only adding comments would leave the same opacity, and the comments could drift away from the values.

The main risk is picking the wrong overload. TypeLibTypeAttribute, InterfaceTypeAttribute and ClassInterfaceAttribute each take either a short or their enum. In every case both constructors store the same underlying value, so the interop behaviour does not change. That covers how the marshaller calls these interfaces through IDispatch and that no class interface is generated for the coclasses. I have to be careful that the flag combination really sums to 38 and that I do not accidentally add FHidden or another flag. The Guid, ComImport, ComSourceInterfaces and MethodImpl attributes stay as they are, and so do all member signatures and DispIds.

The same pattern is probably repeated for other interfaces and classes elsewhere in this file, and each occurrence should get the same treatment so the file is consistent. That includes places like ImageManagerIconsClass, which only has ClassInterface. The companion interop file in the same namespace is getting a small tidy-up at the same time: a stray "// Types" comment above the namespace is going away. Other interop files in the project probably use the same numeric casts and are worth checking before calling this done. I need System.Runtime.InteropServices in scope for the enum types, and the file already imports it.

For verification, the test that matters is metadata equivalence. For each affected type, a reflection check should confirm that TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value still equal the old raw numbers: 4096 for the interfaces, 38 for the control class, 2 for InterfaceType and 0 for ClassInterface. A quick smoke test that creates the control and calls one dispatch member, for example SyntaxEditTextPosition.SetPosStr, would confirm the runtime still binds the interfaces the same way.